Paths copied with Clone are not independent: rebuilding one copy's curve wipes and refills the arcs the other copy sees. Separately, when the precision step does not divide 1 evenly (say 0.3), BuildCurve samples past the end of the curve, and a straight 4‑unit path reports the wrong length. Clones should keep their own arcs, and the curve length should be correct for any step.

Clone uses MemberwiseClone, so the clone and the original hold the same arcData list, and the comment there already admits that BuildCurve on either clears and refills what both see. That is surprising for a Clone. I keep the shallow copy for everything else, including the shared controlPoints array, and give the clone its own list by converting each ArcData through its Clone. I still need to confirm ArcData.Clone gives a real independent copy. I also rewrite the comment so it describes the new sharing rules.

In the BuildCurve loop, the sample time is always time + PrecisionStep. With a step of 0.3 the samples fall at 0.3, 0.6, 0.9 and then 1.2, so the last chord is measured to a point beyond the end of the curve. Float drift with steps like 0.1 can also leave time just under 1 and add a tiny extra arc. My fix is to compute nextTime first. If it lands within half a step of 1.0, I snap it to exactly 1.0, and then I advance time to nextTime. With 0.3 that gives 0.3, 0.6 and then 1.0, so the final arc is a bit longer rather than overshooting. With 0.25 the samples stay at 0.25, 0.5, 0.75 and 1.0. A test should build a straight path with step 0.3 and check that CurveLength is 4 within tolerance.